Fields that stand for server-side ASPX tags expose NodeLink and IsRunAtServer as read-only. Through the general element interface, callers cannot assign the linked tag or the run-at-server flag. They should be able to, so that page classes built from markup carry a correct, reachable link to each control's tag and its runat="server" state.

Today the ASPX field class overrides NodeLink and IsRunAtServer with getters only. The getters return the private _NodeLink and _RunAtServer. The only way to set the node from outside is SetNodeLink, which takes a LanguageElement. Code that works against the base or interface level, holding an IElement and a bool, has no override to call for writing. Those assignments probably go to the base behaviour instead, so the field never holds the link or the flag.

I'll add setters to both overrides. The IsRunAtServer setter just stores the bool. NodeLink is typed as IElement while the backing field is a LanguageElement, so I'll store value as LanguageElement. That means a non-LanguageElement value quietly becomes null instead of throwing. This is a deliberate leniency, unlike SetNodeLink, which takes a LanguageElement and stays in place. The base declarations probably need to be checked to make sure they allow a setter override. The test for the generated page class should assert that the Button field both reports IsRunAtServer and has a non-null NodeLink.